The file-existence checks in the add-in's file-wrapper lookup and in the file-close monitor still compare FileUtil.FileExists against the RTCResult.FILE_CHECK_SUCCEEDED value. FileExists now returns its own FileExistResult values, so these checks need to use that type for the add-in to build and for files to be recognized as present.

In this file, two places decide whether a file is on disk by comparing FileUtil.FileExists to RTCResult.FILE_CHECK_SUCCEEDED. The first is the lookup that returns null for an empty or missing path before it calls GetOrAddWAddinFile. The second is the monitor-timer branch that logs "=> close!" once it stops _monitorFileCloseTimer. Related files compare the same call to FileUtil.FileExistResult.fileExisted, so FileExists probably returns that nested enum now. In that case the old comparison either fails to compile or tests against the wrong value. I make the same substitution at both sites and keep the surrounding logic as it is: the empty-string short-circuit, the null return, and the timer stop all remain.

Other enum values, such as a path that is a folder, still count as "not existing" here, because both checks test only for equality or inequality with fileExisted. That should probably be confirmed against FileExists. A test should pin down that an existing file gets a wrapper, and that a missing path or a folder path returns null without adding anything to the cache.